When a wolf is already fighting a hare and a second creature, such as a friendly dog, walks into the wolf's trigger range, the fight breaks. The wolf's reference distance and target get mixed up between the two colliders, and its health bar can hide while the hare is still nearby. The wolf should keep fighting the hare to the end, whoever else comes close.

Right now DistanceMapper keeps one startDistance float and sets targetData and targetPlayer only in OnTriggerEnter. When a second collider enters, both are overwritten. OnTriggerStay for the hare then compares the hare's distance against the dog's start distance and acts on the dog's DistanceMapper and Player. OnTriggerExit hides a non-food creature's health bar as soon as any collider leaves, even if another is still in range. That explains the bug: all the state assumes a single neighbour.

I plan to store the start distance per collider in a Dictionary<Collider, float>, filled on enter and removed on exit. OnTriggerStay will fetch targetData and targetPlayer from the collider it is called for, so each neighbour is judged against its own entry. OnTriggerExit will then hide the health bar only when the dictionary is empty. One thing still needs a look: OnTriggerStay indexes the dictionary directly, so it will throw if a stay ever comes for a collider that never went through enter. The test should put the hare in a fight with the wolf, bring the dog close, wait, and check that the hare's health reaches 0.